The valve-setting controls call one shared helper under several unrelated names: hwo, ExecuteAsync and ExecuteSemiMonkey. This makes the send paths hard to read and search. Every caller should use one clear, descriptive name for sending monitor and setting requests.

In this LEV pulse control, both the LEV monitor read (SendMonitorLEV with TargetAddress and LevPulseSettingControlArray.Length) and the LEV settings send go through ValveSettingControlCommon.hwo. The boolean argument is false for the monitor read and true for the send. The result flag and monLEVData are filled inside the lambda and read once the call returns. The sibling VB control calls the same kind of helper as ExecuteAsync, and another LEV control calls it ExecuteSemiMonkey. None of these names says what the method does, and ExecuteAsync wrongly suggests the caller must not rely on the values being set on return.

I will settle on SendInServer, since every call site sends a request to the server. The arguments and lambdas stay as they are here. The helper's declaration in ValveSettingControlCommon needs the same rename, and the other names must be dropped or redirected so no caller is left behind. The comment in the VB control that mentions ExecuteAsync needs updating too. Only names change, so a test only needs to confirm that the project builds and that monitor and send still behave the same, including result staying false when the action never runs.